Several test helpers each start the game on a custom save using the same boilerplate. Each one boots, builds progress data, stamps the save version, writes both prefs keys and reboots. The copies have already started to differ. Tests should be able to start on a given save in one call, so the save-writing steps live in one place and stay consistent.

Today StartAtLevel does its own boot, then builds a PlayerProgressData with Level, StatsHistory, ToadRankPoints and the mission arrays. It sets SaveVersion to 0x70AD0006 on both the progress and SaveGame.instance.m_SaveVersion, writes "RT_SaveVersion" and "RT_SaveGame" through PlayerPrefsSerializer, and calls Play.Start(data) again. StartOnLevel1 and StartReturningPlayer repeat this, except that they change SaveGame.instance.m_PlayerProgress in place rather than building a fresh object. I am putting the sequence into a single Play.StartWithSave that takes the progress data, stamps the version, saves, reboots and returns the boot data. Every caller then only has to describe the save it wants.

In StartAtLevel I still need the returned data string. I still default complete to a three-element bool array, and both mission progress arrays must stay the same length as complete. Play.Frames(200) still runs after the boot. A test should show that a level and completion flags passed in are what the game loads after the second boot.